Levels 35 and 37 are too hard. Level 35 needs 30 coins plus 30 seconds at 100 km/h, and level 37 needs 5 close passes plus 35 seconds at 100 km/h. The survive-time targets should drop to 20 seconds for level 35 and 30 seconds for level 37. The completion check and the HUD failure messages must agree on these targets.

In PlayerController, scene "35" completes when SecDisplayLevel35.surviveSec is at least 30 and thisLevelCoins is at least 30. Scene "37" completes when SecDisplayLevel37.surviveSec is at least 35 and ClosePass.countClosePass is at least 5. I lower only the time thresholds, to 20 and 30, and keep the `>=` comparisons. That way exactly 20 or exactly 30 seconds still counts. The coin and close-pass targets stay as they are.

The same numbers also appear in BikeBar35 and BikeBar37. Those files choose which failure reason to show, and they state the targets in their summary comments. If they kept the old values, a player who survived 20–29 seconds on level 35 could pass the check here yet get a failure message that disagrees with it. So I update them with the same values. The old comment in BikeBar37 about a 35-second threshold should go.

A test should load scene "35" with 30 coins and surviveSec at 20 and expect GameController.isLevelComplete to be set. It should do the same for scene "37" with 5 close passes and surviveSec at 30. One second less than each threshold should still fail.